ListCalculationValue, and several neighbouring classes such as RsDataCellMx, ProviderDtNode and CalculationBand, refer to runtime library types through a `pritatix` namespace. Examples are `pritatix.lang.Object`, `pritatix.util.Date`, `pritatix.lang.Math` and `pritatix.lang.Throwable`. The runtime types these classes depend on live under the `java` namespace, and the field signature attributes already describe them with `java/util/...` descriptors, so the `pritatix` references do not line up with the library. The classes should resolve their base class, dates, math and exception helpers against the `java` runtime types, so the project builds and behaves exactly as before.

Today ListCalculationValue imports `pritatix.util` and `pritatix` and derives from `pritatix.lang.Object`. Its `calculatedDate` field is a `pritatix.util.Date`, and the copy path builds a fresh `pritatix.util.Date` from `value.calculatedDate.getTime()` when the source date is not null. `getValueException` calls `pritatix.lang.Math.abs(this.calculatedValue) < 1E-11` to report ZERO. The two invalid-type branches call `BicsProgrammErrorException.fly()` and then throw via `pritatix.lang.Throwable.__unmap` with the message "Invalid value type.". The class's own logic is fine. Every one of these references points into a namespace whose name is unclear and which does not match the runtime types the rest of the code expects.

The cause is a namespace mismatch, not a logic error. The signature attributes nearby describe `Ljava/util/List` and similar descriptors, and the interfaces implemented here sit on top of the `java` runtime types. So the fix is to point each reference at `java.lang` and `java.util` directly: the base class, the Date field and its construction, `Math.abs`, and `Throwable.__unmap`, plus the two `using` directives.

I considered two other options. The first is a namespace alias that maps `pritatix` onto `java`. That would compile, but it keeps a misleading name spread across many files and hides the real dependency. The second is swapping in BCL equivalents such as `System.Math.Abs` or `System.DateTime`. That is wrong for this class. It must still derive from `java.lang.Object`, and `Date` has to stay the `java.util.Date` type that other code reads via `getTime()`. The exception path also needs `Throwable.__unmap` to hand the Java-style exception back as a .NET one. Renaming in place keeps the types and the behaviour identical.

There are a few edge cases to watch. The ZERO threshold must stay exactly `< 1E-11` against `calculatedValue`, so something like 3E-12 still reports ZERO. LONG values are still judged by `calculatedValue`, as the comment says. The copy must still produce an independent Date instance rather than sharing the source's, and it must still skip the copy when the source date is null. With `using java;` and `using java.util;` in scope I should check that no unqualified name here becomes ambiguous. Every use I'm changing is fully qualified, so it probably won't.

This is not a one-file change. RsDataCellMx needs its base class, `Comparable`, and the shared `emptyUnmodifiableList` built through `Collections.unmodifiableList` moved over. ProviderDtNode needs its `children` list, `setChildren`, `getChildren` with `Collections.emptyList`, and the `StringBuilder` in its error path updated. CalculationBand needs its base class, `subObjects` and the `Iterator` over next object roots changed. I still need to search the whole project for any remaining `pritatix` reference, because a single leftover will break the build or mix two sets of types.

For verification, the project must first compile with no `pritatix` references left. After that, a test should pin down that `getValueException` returns ZERO for a near-zero value such as 3E-12 whose stored state is NORMAL. It should check that a state other than NORMAL or ZERO comes back unchanged, and that copying a value with a date yields an equal but distinct Date. The test should also confirm that an invalid value type throws BicsProgrammErrorException with "Invalid value type.".